Test method names in the finder tests, and in the service and Melder tests, begin with codes such as M3_, S1_ or M6_. These codes mean nothing to a reader and clutter test output. The names should describe the behaviour only, so that test reports read as plain sentences.

Three [Fact] methods in FinderTests begin with M3_: the UDP search that finds a server and warns when it is local-only, the TCP sweep that finds a server which does not answer the search, and the choice among several hits that prefers LAN servers. Each name already says what it checks in full, so the prefix adds nothing the reader can use. ServiceTests uses S1_/S2_ and MelderTests uses M1_, M2_ and M4_ through M6_ in the same way, so the prefixes come off there too and the style stays consistent. I am only removing the prefix and keeping the rest of each name. I am not regrouping the tests with traits or nested classes, because nothing needs the grouping.

xUnit finds tests through [Fact], so renaming a method changes only its display name. The thing to check is whether anything outside these files filters tests by these prefixes, such as a README or a CI filter. Probably nothing does, but a search is needed. Test bodies stay as they are, so no new test is needed. The suite should run with the same count as before.